Under Mono on Linux, DrSeverGrid's temp path uses forward slashes, so the XML export fails: cutting the directory out of the path finds no backslash and the write reports failure. The export should create the directory and write the file on Mono just as it does on Windows.

Right now the export takes the directory part of tmppath by cutting at LastIndexOf("\"). When the path has no backslash, which is typical when running under Mono with "/" separators, the index is -1. Substring then throws, and the surrounding Catch turns that into a failure result, so CreateDirectory is never reached. The fix is to cut at the last occurrence of either separator, using LastIndexOfAny with both '\' and '/'. That accepts Windows paths and Mono paths alike.

Path.GetDirectoryName is the other choice, and it is being used for the equivalent spot elsewhere. Here I want to keep the existing behaviour, where a path with no separator at all still throws and is reported through the Catch, so I make the minimal change and update the comment to match. A test should check that a slash-only tmppath produces the directory and the file, and that a path with no separator still reports failure.